The validation settings view models carry a pile of using directives for namespaces they never touch: file dialog, folder browse, zoom select, workflow view models, formatter options, validation messages and common enums. The same leftovers show up across many Designer view models and views. The clutter should go so that each file's real dependencies are clear, and behaviour must not change.

This file is in the ValidationSettingsViewModels namespace. It imports FileDialogBrowse, FolderBrowse, ZoomSelect, the WorkflowViewModels namespace, FieldFormatters.FormatterOptions, ValidationMessages and Common.Enums, and probably resolves no type from any of them. These look like copy-paste leftovers, since sibling files in the same namespace carry the identical block. I am dropping only those seven directives. The ones the code plausibly needs stay: Common, Common.UI.Gui, Common.UI, Common.Settings, Core.Settings, ProfileSelectViewModels, Validation.Settings, FieldFormatters, ValidationRules and Common.Interfaces. I am not reordering or consolidating them, so the change stays purely subtractive.

The main risk is an extension method or an attribute that comes from one of the removed namespaces without its type name appearing in the file. The compiler is the real check. A clean build with no new errors or warnings is the test here, and there is no runtime behaviour to pin down. I am doing the same cleanup across the other Designer files at the same time. In one of them the Designer.Interfaces import becomes Common.UI.Gui, and I still need to confirm that it compiles.